When a journal gives back voucher numbers it took from an uninterrupted sequence but did not keep, the journal's release request is passed on to a voucher number sequence update that no service handles. The numbers therefore stay marked as used. They should be marked free again in that sequence, so later voucher number checks stop treating them as taken. The caller needs to learn whether anything was actually released.

GeneralService already hands out the next voucher number through dbo.FinGetVouchSeq. Nothing handles VoucherNumberUninterruptedSequenceUpdateRequest, though, and the journal's release sends exactly that. The FinSeqNoUsed rows for those numbers keep InUse set, and the voucher number check in .3 reads that flag. I'll add a Post handler for the request. It loads the FinanceSequence by SequenceId and returns false if the sequence is missing or the number list is null or empty. It then checks finance access for the sequence's company, passing true as the second argument, and sets InUse false on the FinanceSequenceNumberUsed rows. The update is limited to rows matching that sequence and company that are still in use and whose VoucherNumber is in the list. The result is released > 0. Clearing the flag rather than deleting the rows is probably the right choice, since the update only touches that one column.

A test should go through the journal release request for journal 5. That journal's header points to sequence 6. The test should expect true and exactly one UPDATE of "FinSeqNoUsed" that sets the "Free" column, with 6 and "V7" among its parameter values. Before relying on it, I should confirm that InUse maps to "Free" and what value false writes.